The gridding settings dialog loses the "use new grid" choice and its name: after choosing a new grid named, say, "Grid B" and pressing OK, reopening the same process's dialog does not show that choice again. Settings chosen and applied should reappear exactly on the next opening.

Right now getPillarGridSubject casts the process subject, offsets it by 4 bytes, runs it through asSimpleGriddingProcess and returns that process's output grid. The reason for that pointer arithmetic is unclear. The result is null until the process has run, and null for anything that is not a simple gridding process. The execute page probably reads this grid when it restores its state. So on a second opening of a process that has not run yet it sees nothing, and it falls back instead of showing the stored new-grid choice and name. I want the grid of the model the process works on, as the host's process dialog gives it. I will use Module1.getModelProcess on the process subject and ask that model for its pillar grid subject. If there is no model process, it returns null.

The output grid is still what overwriting replaces, so the doc comment needs to say both things. Callers that relied on getting the output grid need a look. A test should open a fresh SimpleGriddingProcess and choose radio_use_new_ with the name "Grid B". After apply it should reopen the dialog and check that the radio is checked, the name field is enabled, and the text is "Grid B".